The port tests open windows by switching them on directly. They send clicks to objects whether or not those objects are visible, and they call window methods such as the upgrade description by hand. As a result, they pass even when a player could not reach a window or button: the HUD button might be missing, the window might never open, or a button might be hidden or disabled. The tests should behave like a player. They should open each window from its HUD button, close it with its close button, and click only what is actually shown and clickable, so that broken wiring fails a test.

Right now `Open<T>` looks up a child of "Windows" by name, activates it, runs one frame and returns its component. `SailTo` sets `scene.Map_UI` active and sends the click message straight to the location's object. `Click` sends "Click" to any object. Several tests go further and bypass the scene entirely. They toggle `gameObject.SetActive` to close and reopen windows, call `IngameUI.Show()`, and call `upgrades.OpenDescripion` with a hand-picked upgrade, prerequisite and price. None of this checks that a player could do the same thing, so a missing HUD opener, a dead close button or a hidden map location would go unnoticed.

The scene now has real openers on the HUD, under "IngameUI", and each one is a show-hide button that reveals its window and hides the HUD. Every window has a close button that shows the HUD again. I'll make `Open` take the opener's name ("CargoShop", "BuyMap", "BuyShip", "Rename", "Upgrades", "PayCrew", "ShipInfo", "Buildings", "LetterOfMarque", "Flag"), click it, and take the window from the opener's `MUI_DialogWindow.button[0]`. That way the test exercises the same link the player uses, rather than trusting a name match under "Windows". The map goes the same way: `SailTo` clicks `ShipControl.Instance().showMapButton` and then presses the location.

The core of the change is a `Press` helper. It asserts that the object is `activeInHierarchy`, asserts that any `Collider` on it is enabled, and only then sends the message and runs a frame. `Click` becomes `Press` with "Click". This is what turns "the player can't reach this" into a test failure with a readable message.

Enforcing this has knock-on effects, because opening a window hides the HUD. Any test that opens a second window must first close the current one through its "Close" button, or the next opener would fail the visibility assert. So I add those closes after the shop, the map purchase, the shipyard, politics, rename, ship info and buildings. Reopening after changing state (maxMap, gold, reputation days) also goes through Close and Open instead of SetActive.

The upgrades test now clicks the "hp1" or "hp2" entry in `upgrades.buttons` and uses the description's "Back" button between them. Because of that, the earlier custom price of `price + 1` no longer exists. The not-enough-gold case will rely on the list's real price against the gold the test sets, which is probably enough, but I should check it. The premium shop after the church is closed by its own Close button, and then Buildings is reopened. The shipyard case used to click a disabled buy button. It now only asserts that the button is not enabled, since `Press` would reject the click. The payment flow opens "PayCrew" and runs a few frames before checking `IsPaymentRequired`, because the window probably settles its state over its first frames.

Since `SailTo` can now click only places the map shows, two tests need their preconditions set honestly. The mission test sets `Player.maxMap = 12` before sailing to 162. The base tests set `Player.task = eTask.towns` before sailing to area 0, because the base location is likely shown only from that task on. The tests should pin down that every opener reaches its window, that each close restores the HUD so the next opener can be clicked, and that prices, gold and reputation results stay the same now that they are reached through real buttons.